The data-query library that our generated query helpers build on has renamed its equality operator in DataqueryOps. This helper still refers to the old member name, so it no longer builds against the current library, and every "equals" filter it offers is stuck: numeric ones like Qty, Item_ID, Store_ID and Month, and string ones like Store_Name and Month_Name, including the case-insensitive and option-driven variants. Please bring it in line with the library so it compiles again and each filter still produces exactly the same equality criterion it did before.

This helper is a set of SetWhere_* methods. Each one checks its input and, if the input passes, adds one criterion to m_DataQuery through AddCriteria. The numeric "Equals" methods (Qty, Item_ID, Store_ID, Month) skip values that are null, whitespace-only, non-numeric or zero, and otherwise pass CDec(value) as a "Decimal" criterion. The string "Equals" methods (Store_Name, Month_Name) skip only null or blank text and pass the value as "String". The EqualsNoCase variants pass True as the extra argument. The option-driven SetWhere_Store_Name and SetWhere_Month_Name pick Contains, Equals, StartsWith or EndsWith depending on QueryOption. Every equality call currently names DataqueryOps.Equals.

The cause of the break is in the library, not in this file. The DataqueryOps enum now exposes equality as _Equals. The sibling helpers that move at the same time show this clearly: the V_TopHundredReport, V_AuditVoidedSalesReport and ItemLocation helpers all move from Equals to _Equals. The reason for the rename is probably that a member called Equals sits awkwardly beside the inherited Equals method, but I only need the new name, not the reason. Those same helpers also move In_List, IN_List and InValuesNamedSubQuery to InQuery. This file has no IN-list or subquery methods in the parts I'm editing, so only the equality name matters here. I'll still search the whole file for any other old enum member before I finish.

The fix is a straight rename at every equality call site and nothing more. I could add an alias on the library side, or wrap the operator in a local constant so one place absorbs future renames. But the other helpers use the new member name directly, and these helpers look generated from one pattern. A local indirection would make this file the odd one out. Matching the library's name keeps all the helpers uniform. Contains, StartsWith and EndsWith keep their names, so those calls stay untouched.

Behaviour must not move. The guards stay exactly as they are. That includes the short-circuit AndAlso chain, which keeps null and non-numeric text away from CDbl and CDec. The column names, type strings and the True case-insensitivity flag stay put. The only argument that changes is the operator reference, and it should still mean equality in the library. I'm keeping edge cases as they are: a value like "0" still adds nothing, and whitespace still counts as empty. The branch order in the QueryOption methods also stays as it is. Whether the "ENC" branch's String.Empty test can ever be reached is a separate question for another look.

Beyond this file, every other helper that names DataqueryOps.Equals or the old IN operators needs the same treatment, or the project won't build. The three sibling helpers are being handled. Other callers across the solution, including any hand-written code that builds DataQueryCriteria and sets op directly, still need a search before the build is clean.

For tests, each numeric Equals method should add one criterion with the right column, a Decimal value, type "Decimal" and the _Equals op. It should add nothing for null, blank, non-numeric or zero input. Each string Equals method should add a "String" criterion with _Equals, and the NoCase variant should also set the ignore-case flag. In the QueryOption methods, "E" and String.Empty should give a case-sensitive _Equals, and "ENC" should give a case-insensitive one. Contains, StartsWith and EndsWith should come through unchanged.